The bundled catalogue and student databases have been refreshed in the app's assets. The expected checksums still match the old files, so the integrity check at startup rejects the new copies and the screen stops its setup. The app needs to accept the updated databases again.

In OnCreate, after Tools.create_mtts, the code calls copy_from_asset_to_file twice. The first call copies Katalog_042018v2.jet to Katalog_042018v2.sqlite and the second copies fenvizaschueler.jet to fenvizaschueler.sqlite. Each call passes a hex string as its third argument. If either call returns false, OnCreate returns early, as the comment says. That hex string is probably an MD5 of the expected file, and it still belongs to the previous asset versions. With the replaced assets, the check fails and setup never continues.

The simplest fix is to put the hashes of the new asset files into the two calls. The file names stay the same because only the contents changed. I'll compute both digests from the exact files that ship, since a rebuilt asset would need a fresh value. It is still worth looking at how copy_from_asset_to_file handles an existing destination file whose hash is outdated. A test should install the build and confirm that both databases copy and that OnCreate gets past these checks.